Several view classes use placeholder local names such as typeface1, value2, magImage1, imageView1 and roundButton1. These names say nothing about what the variables hold, so the code is hard to read and review. Give each one a name that describes its role, and leave behaviour unchanged.

In the pager title setup, the title view is first given the regular typeface with TypefaceStyle.Bold. Right after that it gets the medium font, loaded with ResourcesCompat.GetFont from Resource.Font.fontmedium and set with TypefaceStyle.Normal. The comment already says the medium face is the one that shows. The local holding that font is called typeface1, which reads like a second copy of typeface and hides that it is a different font. Calling it mediumTypeface makes it match the comment and sets it apart from the outer typeface. I am only renaming it. It stays inside the using block so it is still disposed at the same point, and the double SetTypeface call is left alone because changing it would change behaviour.

The same clean-up covers other views: a dialog builder, the search icon and close button of the search view, and a status round button. Each new name has to be unique within its scope, and both the declaration and every use need updating so the code still compiles. There is no logic to test beyond a build and a quick visual check that the pager titles still render in the medium font.